The loop that decodes the base64 image strings and matches them to image indices uses a counter named `file`, which reads as if it walks over files. It actually indexes parallel arrays. Rename it so the loop's purpose is clear to readers, with no change in behavior.

The loop runs from zero to `arraycount`. On each pass it calls `Convert.FromBase64String` on `base64Array[file]`, then parses `imageIndexArray[file]` with `int.TryParse`. When that succeeds, it passes the result to `GetImageCellInfo` along with `modelObject`. The counter is only a position shared by the two arrays. Calling it `file` suggests a file handle or a loop over files, which is misleading. I'm renaming it to the usual `i`, which fits a plain index into parallel arrays. A more descriptive name would be possible, but it would add little over the arrays' own names.

This is a rename only. The bounds, the order of decoding before the index check, and the comment about one invalid base64 string throwing a `FormatException` and aborting the whole call all stay as they are. I need to make sure every use inside the loop body is renamed and that no outer variable named `i` is shadowed. Existing tests should pass unchanged, and no new test is needed.